The Part06 attendance tests carry private copies of small DataTable helpers, such as finding a single row by a column value or converting a cell to an int. The same helpers are repeated in the other Part06 test classes. The tests also build typed DataTables one column and one row at a time, pull single rows through long Rows.Cast chains, and check the seven legacy attendance layouts through a dictionary and try/catch loop. Please make the file shorter and use the same helpers as its sibling classes, so the assertions read plainly and still test the same reports.

Right now the attendance test class defines its own static `Row(DataTable, col, val)` and `Int(object)`. The settings and student test classes define the same `Row` again, plus `Has`. The fixture that saves the timetable creates a `DataTable` by looping over five column names with `typeof(int)` and then adds two rows by hand. Several assertions pull the only row with `Rows.Cast<DataRow>().Single()`. A few build arrays by projecting `Rows.Cast<DataRow>()` through `Select(...).ToArray()`. None of this is wrong, but it is the same few patterns copied across the Part06 files. Each copy makes the assertions longer than the fact they check.

I want one shared static helper class, `P6`, in `CAP.Tests`, imported with `using static CAP.Tests.P6`. It holds `Row`, `Int`, a `Tbl` that builds a table from a spec like "SelectionId:int,DayId:int,..." plus object-array rows, and a `Col` that returns a column's values as strings in row order. Once that exists, the local `Row` and `Int` here must go, or they keep shadowing the shared ones. The settings and student classes get the same import and drop their copies. The settings file also uses `Tbl` with untyped "FromDate,ToDate" columns, so a name with no ":int" probably means a string column.

Because `Col` returns strings, the BatchId check becomes an expected `{"1","2"}` and no longer an int array. The RollNo check for absentees compares directly against `RollNos`. That depends on `Col` keeping the table's row order, so I need to confirm it walks `Rows` in order. For single rows I use `Select().Single()`. `DataTable.Select()` with no filter returns every row as an array, so `Single` still fails on zero or several rows, just as before. I leave the `Assert.Contains(fac.Tables[0].Rows.Cast<DataRow>(), ...)` predicate as it is, since no helper fits it better.

For the legacy layouts test I replace the dictionary of lambdas, the try/catch collection and the final `Assert.True(failed.Count == 0, ...)` with seven direct `Assert.Contains` calls. Short locals `co`, `b`, `s` and `fr` keep each call on one line. Each layout keeps its marker: the student roll for the class, hostel, subject and JNTU layouts, and `MathsShort` for `ShowStudentAttendance_Old`. The cost is that the first failing layout stops the test and hides the others, where the old loop reported every failure at once. I accept that in exchange for xunit's own failure output and consistency with the rest of the suite. The hostel update that sets HostelId and RoomNo on the third student still runs first.

I am also taking out a few assertions: the empty March class attendance, the "0" Physics cell for the second roll, and the Strength of 3 on 13-Feb in the daily attendance. Before I remove them I need to check that what each one covered is still pinned somewhere. I should not assume the behaviour they checked is unimportant.

Afterward, every remaining assertion should still check the same value as before: attend counts per student and subject, batch ids, report percentages, the DOA of "12-02-2024", the absentee roll numbers and "1,2" periods, and the faculty period of 1. The suite should compile with no leftover duplicate helpers across the Part06 classes. A quick check of `Tbl` and `Col` against a tiny table with int and untyped columns would make sure the typing and the ordering behave as these tests expect.